The type-article search form and the classe-valeur search form are near copies of each other. Each declares its own "Nom" criterion, its own link back to the Article form, its own closing handler that re-enables the Article button, and its own query with the same filters and ordering. A fix to one has to be repeated by hand in the other. The shared behaviour should live in one place, and both searches should keep working exactly as they do now.

Today Rechercher_Type_Article derives from Recherche_Critere. Its constructor adds a "Nom" label and the nom_v text box through Critere and wires Closing to OnClosing. OnClosing re-enables article_form.rech_type_article when the search was opened from Article. Requete builds a SELECT on type_article with valide = 1, the designation and nom filters, and ORDER BY designation. Rechercher_Classe_valeur repeats all of this, with only the column list, the table and the button (rech_class_val) changing. I plan an abstract base, Recherche_Nom, that owns the Nom criterion, article_form, the closing handler and the query. Each subclass passes a "columns FROM table" string to its constructor and overrides an abstract method that returns the Article button to re-enable.

I could pass the button in the constructor, but article_form is assigned after this(article_form.pere) has already run the base constructor. A virtual lookup at closing time avoids that ordering problem. Bouton_article is only called when article_form is non-null, so menu-opened searches never touch it. article_form and nom_v must stay public on the base, because other code probably reads them. Rend stays in each subclass. A test should check that the generated SQL is unchanged for both searches and that closing re-enables the right button.